The rides test has no step for changing the date range. To widen the "from" date to three days ago, it digs through the page's visual tree for DevExpress date editors, sets the date by hand and runs the DateChangedCommand itself. Other steps are just typed as text. Date editors should be found and set through the same scripted steps, so tests read like a user's actions and stay off the control internals.

Today the test depends on DevExpress.Maui.Editors. It gathers every DateEdit with its own Descendants walk through a generic OnPage helper, then on the main thread sets dates[0].Date and calls DateChangedCommand.Execute(true). After that it sends a bare "show" step to read the screen. This is brittle: it relies on the "from" editor being first in visual-tree order, and it skips the Screen driver that every other step goes through. The cleaner fix lies in Screen. Type is taught that a DateEdit found as a field takes a date. Field is taught to locate an editor by its label or by the date it shows. A date can be written as the editor displays it, as dd.MM.yyyy, or as "@N" days from today.

With that in place the test becomes one step, "type @-1 = @-3". It finds the editor showing yesterday and moves it back two days, so the order of the editors no longer matters. The DateEdit import, the generic OnPage and Descendants all become unused. The non-generic OnPage stays, since later asserts still use it. I still need to check that setting Date alone fires the command the page's reload relies on. The test should pin that ride 504, which ended two days ago, appears after the step, and that 505, from a week ago, does not.